The code that pulls a single optional content group out of a page into a new page reads poorly. The members of the content-parsing helper have names that say nothing about what they hold: DisposeTreeNode, ViewVector and PrintPage. Maintainers need names that state what each one is, so the extraction logic can be read and checked without tracing the helper.

Today the page-extraction code sets DisposeTreeNode on a NetworkStack to the ocgName it wants. It parses the content streams and then checks ViewVector.Length > 0. If that holds, it rewinds ViewVector, clones it into a new PdfCosStream with a FlateDecode filter, and uses PrintPage as the new page's Resources. If nothing matched the group, the result stays null. The logic is fine. The trouble is the naming: ViewVector is really the output content stream, PrintPage is the resources dictionary, and DisposeTreeNode is the optional content group name. I am renaming them to OptionalContentGroupName, ContentStream and Resources, which matches how form fields are moving from ProcessPciture to FieldFlags in the same pass.

This is a rename only, so behaviour must stay the same. The length check, the rewind to position 0, the clone and the copying of MediaBox, CropBox and Rotate all stay as they are. The property declarations on NetworkStack, and any other callers of the old names, still need a look and need updating at the same time, or the build breaks. One test is enough. It extracts a page with content in a named group and checks that the result has contents and resources. It also checks that a group with no matching content still gives null.